The constants test class ends with a report test that saves the account list as a PDF and mails it through the Outlook path. It writes into the temp folder and an Outbox folder beside the binaries, and it sets shared user settings for email type and address without restoring them. Other tests could then run against a mail setup they never asked for. That test should go, so that the class covers only the constants rules and its results do not depend on files or settings left behind.

List_Report_Saved_As_PDF_And_Emailed runs for both languages. It opens the company as admin and deletes any earlier Accounts PDF in the temp path. It counts the files already in Outbox, then ticks CheckBox3 through Report_To, answers the save dialog, and ticks CheckBox4. It hooks FrmOutlookA or FrmOutlookE to press CmdOk, sets Users_ACC_T_EmailType to "Outlook" and Users_ACC_T_ToEmail to a fixed address, and clicks P10 twice. Then it checks that only one message came up, that the file starts with "%PDF", that Outbox grew by exactly one, and that the newest mail names the recipient and a .PDF.

Several things make this a poor fit here. The two Users_ACC_T_ values are globals, and the test never puts them back, unlike the Try/Finally pattern used elsewhere for settings like Users_WeekEnd. The Outbox count and the pick of the newest file by last write time both assume nothing else writes to that folder while the test runs. The test also leans on PDF output, the save dialog and the mail forms at once, which is more than a constants test should carry. I could wrap the globals in Try/Finally and give the test a folder of its own. But I am taking it out of this class, in line with the other environment-bound tests being dropped from the employees and Module1 classes.

After that I want the class to close cleanly after the test that checks "False True True". Whether the PDF and mail paths are still covered elsewhere needs a look. Other tests may also have relied on the Outlook settings this test left behind, so I should rerun the suite to confirm nothing did.